The viewer form no longer builds against the shared library. The library's utility, exception and UI types now live under the talrora namespaces, but the form still refers to them by the old bralano names. This covers the culture setting, localized error strings, the template exception and template resources. The viewer should compile again and behave as before. That means the same culture handling at load, the same messages when a template fails to load or show, and the same resource-folder handling. This matters because the viewer cannot be built or shipped until it does.

The form reaches into the library in several places. It imports org.bralano.util, which is where the unqualified XSysLog comes from. It sets the thread's UI culture through the fully qualified org.bralano.util.XUtil.setCurrentUICulture, using the "lang" app setting. Both template handlers catch org.bralano.excep.XException ahead of the generic Exception. The generic branches show org.bralano.util.XResx.getString("ext-error"). It also reads template.uiTemplate.resources as an array of org.bralano.ui.XResource. The library now declares its types under talrora.util, talrora.ui.template, talrora.ui.sul and so on, so every one of these references points at a namespace that no longer exists.

The fix is to rename org.bralano to org.talrora in each reference, both in the Imports and in the fully qualified names. I could instead add an import alias, or import the namespaces and drop the qualification. But the file deliberately writes these names out in full. Keeping that form keeps the change to a plain rename that is easy to review, and it avoids clashes with the viewer's own types such as STemplate or SViewerResx. The form's own namespace, bralano.sviewer, is not a library reference, so I leave it alone. Renaming it would ripple into other viewer code and is outside this task.

The exception handling needs the most care. Each Try block catches XException first and Exception second. The first catch must name the library's real XException type. UITemplate wraps load and parse failures in XException, and those failures need to keep reaching the "load-failure" message with the template name. They should not fall into the generic "ext-error" branch. The same applies to show(). Its XException branch removes the menu item and the table entry before reporting, so it has to keep matching too. The XResource element type in the For Each must agree with what UITemplate.resources returns. Otherwise the loop fails to compile, or it forces a conversion.

I also need to check the rest of the viewer for other org.bralano references, probably STemplate, the resource classes and the project's import settings, because this file alone will not make the build pass. XSysLog has to be reachable through the new util import. It appears to be declared in talrora.util, which fits. I should also confirm the "ext-error" key still exists in the library's "xresx" resources.

Testing should first pin down that the viewer compiles. Then a malformed template should show the "load-failure" message with the template name and the parser's message, with no generic error. A "lang" value should change the UI culture that is logged at load, and an empty value should leave the culture as it is. A template with relative resource paths should still prompt for one resource folder.